The special-character patterns used by CheckSpecialCharactersCCE and RemoveSpecialCharactersCCE are meant to flag only characters that are not valid in XML, plus DEL and \x10. Today they flag ordinary text above U+00FF, such as Korean, CJK, accented letters beyond Latin‑1 and emoji, so valid user input is rejected or stripped. Only genuinely invalid characters should be matched, including broken surrogate halves.

Both PATTERN_REGEX_SPECIAL_CHARACTERS and the modification-purpose/rejection-log variant write the XML character ranges with \x escapes like \xD7FF, \xE000-\xFFFD and \x10000-x10FFFF. .NET's \x takes exactly two hex digits, so \xD7FF is read as \xD7 followed by literal F and F, and the last piece even lacks its backslash, producing an unintended 0-to-x range. The negated class therefore allows roughly the Latin‑1 range plus a few literal letters and digits, and everything above U+00FF falls outside it. So any non-Latin-1 text gets reported or deleted. I want \u escapes for the BMP ranges, \x20-\uD7FF and \uE000-\uFFFD. The supplementary range U+10000–U+10FFFF cannot be written as a single character class because .NET regexes work on UTF-16 code units, so I allow the whole surrogate block \uD800-\uDFFF in the class. I then add two alternatives: a high surrogate not followed by a low one, and a low surrogate not preceded by a high one. That way valid pairs such as emoji pass, while lone halves are still treated as invalid.

The trailing [\x7F\x10] alternative stays, since \x7F falls inside the allowed ranges but must still be caught. The second pattern keeps its [|]+ alternative. U+FFFE and U+FFFF stay flagged. Tests should check that Hangul, CJK and emoji survive RemoveSpecialCharactersCCE unchanged. Lone high and low surrogates, control characters, \x7F and \x10 should still be matched. In the second pattern, runs of '|' should still be matched too.